The two functions that query the cloud users table, `ComprobarUsuarioNube` (counts matches for a username and password) and `NivelUsuario` (reads the user's `Nivel`), repeat the same connection, query and parameter code. Only the selected column differs. Any fix to how that lookup is done has to be made twice, and the copies can drift apart.

I want the duplication gone while both functions keep exactly what they return today. That includes what they do when a `SqlException` occurs: the login check shows its message box and returns 0, and the level lookup returns 0 silently.

Today `ComprobarUsuarioNube` and `NivelUsuario` each do the same work against `My.Settings.CadenaConexionNube`. Each builds a `SqlConnection` and a `SqlCommand` on `Usuarios` filtered by `NombreUsuario = @usuario AND Password = @password`, binds both parameters, opens the connection, runs `ExecuteScalar`, converts the result with `CInt` and closes it. The only difference is the select list: `COUNT(*)` in the first and `Nivel` in the second. Their `Catch ex As SqlException` blocks also differ. The count shows a `MsgBox` titled "Login" and returns 0, while the level lookup just returns 0.

I'll pull the shared lookup into one private helper. It takes the column expression plus the two credentials and returns the raw `ExecuteScalar` object. It has no try/catch of its own, so a `SqlException` from `Open` or `ExecuteScalar` propagates into each caller's existing `Try`. Each public function shrinks to `Return CInt(helper(...))` inside its current handler, which keeps the per-caller error behaviour exactly as it is.

I prefer this to a shared helper that returns an already-converted `Integer`, because the caller-specific catch blocks make a single error policy wrong. The column name is concatenated into the SQL text, so I'm keeping the helper `Private` and only passing fixed literals from these two functions. The user-supplied values stay as parameters.

On edge cases, when no row matches, the `Nivel` query's `ExecuteScalar` returns `Nothing` and `CInt(Nothing)` gives 0, as before. The connection still isn't closed if an exception is thrown mid-call; that is no different from now, and I'm leaving it alone.

Callers elsewhere probably need no change, since the public signatures stay the same. A test should check four things: a matching pair gives a count of 1 and the expected `Nivel`; a non-matching pair gives 0 from both functions; a failing connection makes the count show its message and return 0; and the same failure makes the level return 0 without a message.